When a connection is added whose schema can't be read (for example, a SQL CE file that no longer exists), the explorer shows an error but still keeps the connection registered. The connection then gets saved and is offered to queries. A connection that fails to load should be reported and then dropped entirely.

Today, when ExtractSchema throws during AddConnection, the explorer shows "Exception : " plus the message and returns. By then the connection is already in _connectionsInfo, so it stays there with no tree node. GetConnectionInfos still returns it, the save routine writes it out, and the main form's ConnectionAdded handler passes it to queryContainer1. The fix is to remove connInfo.Name from _connectionsInfo in that catch, right after the message. I keep the missing-provider case as it is. The field comment and the save comment both say failed connections are kept, so both need rewording. ConnectionAdded probably still fires, because the main form's handler then also checks GetConnectionInfos().ContainsKey before calling queryContainer1.AddConnection.

The test registers a compact database, deletes its file, and adds it. It uses a new helper that closes modal boxes on a timer so the MessageBox can't block the run. It then asserts that GetConnectionInfos is empty and that the databases combo shows only the empty entry.